After a level rename is started and then cancelled, creating a new level with that same name is wrongly accepted. This happens when the name belongs to an existing level, and it leaves two levels with one name. The create flow should refuse any name already in use, whatever rename was opened or cancelled before. A renamed level should still be allowed to keep its own name.

CheckExistName asks the LocalLevelHandler whether a level file named newName exists. It then returns false, meaning no conflict, when that lookup fails or when oldName equals newName. oldName is set only by RenameShow, and the existing comment says outright that in create mode it still holds the last renamed name, so a new level may reuse it. If someone opens rename on "Hills", cancels, and then creates a level called "Hills", the exemption applies and no alert is raised. The exemption is only meant for a rename keeping its own name, so I'm guarding it with bRename: the check becomes result false, or bRename and oldName equal to newName. Clearing oldName on cancel or in create mode would also work, but it leaves a hidden dependency on every path that resets state. Tying the exemption to the mode keeps it in one condition.

The test should pin down exactly that sequence. After making "Hills", it opens rename on row 2, cancels, starts a parkour level, types Hills and confirms. It then captures the screen, expects "Message: A level with this name already exists" in that capture, and dismisses the alert. From there the existing Dunes/Mesa ordering checks continue.